The Abas ERP download job keeps its paged downloader in a field named `httpconnect`. The name suggests a raw HTTP connection, but the object is a paged downloader that enumerates result pages. The sibling jobs for Unit4 and e-conomic already call theirs `downloader`. This makes the Abas job harder to read next to them. The progress callback is also passed with an explicit `new Action(...)` wrapper, while the simpler method-group form is becoming the norm across these jobs. Bring the Abas job in line with the others without changing what it downloads, reports or waits for.

Today `AbasErpDownloadJob` holds a `PagedDownloader` in a private field called `httpconnect`. `DownloadFile` reads its `PageSize` into `fileSequence`. It builds progress text from `httpconnect?.Counters?.PagingTitle()` for `ReportAction`, `WaitBetweenRequests` and `WaitForRateGate`. It calls `EnumerateDownloads` with `new Action(increaseProgress)`, then takes only the first page via `MoveNext`. Nothing is broken. The field name misdescribes the object, and the explicit delegate construction is noise. The Unit4 and e-conomic downloaders are getting the same cleanup of the wrapper, and they already use `downloader` as the field name, so matching them is the obvious choice.

The rename is purely mechanical: every use of the field inside `DownloadFile` becomes `downloader`. The null-conditional chains stay as they are, even though the field is initialized at declaration. That is not part of this cleanup. For the callback, passing `increaseProgress` as a method group lets the compiler produce the same `Action` delegate. This holds provided the parameter type of `EnumerateDownloads` is `Action` and no overload makes the method group ambiguous. I should confirm that when building. The field is private, so other files cannot reference `httpconnect` by name. I should still search for reflection or serialization that relies on the field name, though that is unlikely. I'm not touching the Abas-specific `Counters.PagingTitle()` naming, since that belongs to the downloader type.

Behaviour should not change. The same page size seeds `fileSequence`, and the same file name and progress strings are reported. The first page is still read before the rate-gate wait, and the rest of the enumerator is still left unread in `results`. Existing tests for this job, if any, should pass unchanged. A useful check is that `increaseProgress` still fires once per downloaded page, which confirms the delegate is wired the same way.